Two names in the troop formation helper say nothing about their purpose. The coroutine that defers a unit's reach-destination callback by one frame is named with a bare date-like number. The out parameter of GetTeamSquareRowCol that reports whether rows and columns were swapped is called just "flag". Anyone reading the swap logic, or calling the row/column helper, has to dig into the bodies to work out what these mean. Please give both descriptive names that state their role, with no change in behaviour.

Co201906141047 waits one frame so that the reach-destination callback for a unit runs only after the current swap decision has finished. Its one caller is the swap branch, which removes the unit from unitsReachDestination and then starts the coroutine through Singleton<CoroutineUtil>.shared with a scene lifetime. The number in the name tells a reader nothing. I am renaming it to CoReachDestinationNextFrame, which says both what it triggers and when. It is private static, so the only reference to update is that StartCoroutine call in this file.

GetTeamSquareRowCol normalises the layout so that x is the larger side. Its out bool becomes true when x and y get swapped, and at the end ret is swapped back to the caller's orientation while _workArray stays in the normalised one. "flag" hides that meaning, and the comment has to explain it. I am calling it isReverse and updating the comment to match. I am keeping it as an out bool rather than changing the return shape, so behaviour and the signature's type stay the same.

Because the method is public, callers that use named arguments (flag: ...) would stop compiling. Callers that pass it by position are unaffected. I will search for usages of that parameter name, although most callers are probably positional. The assignments are otherwise identical: false at the start, true inside the mRowCol.x < mRowCol.y branch, and read when building ret. A quick regression check should confirm that GetTeamSquareRowCol still returns the same _workArray contents, ret and swap value for a tall layout such as org with y greater than x. It should also confirm that the deferred callback still fires one frame after a swap.